Users shares one database connection object across every request. When several requests arrive at once, calls such as Users.CheckName collide on that connection and can fail. Each concurrent request should work independently and get correct answers, because a web backend serves many callers in parallel.

Today Users holds a static SqlDbAccess in dbo, created once when the class is first touched. Every method goes through that single instance, so simultaneous requests probably share one underlying connection, and concurrent use of it is not reliable. I plan to turn dbo into a property that returns a fresh SqlDbAccess on each access. That keeps every call site unchanged. Adding locks around the shared instance would instead serialize all database work. Because dbo is no longer created in the static constructor, StandIns no longer needs to force the Users class constructor to run early so it can read App.config before System.Web takes over configuration. Instead I set .appPath and the Mono hosted-app flag, so that System.Web reads web.config (a copy of App.config) from the base directory.

The test should show that parallel callers succeed. I start 8 threads that each call CheckName("lisi") 20 times. Each thread catches any exception into a shared variable, because an assertion failing on a worker thread would not fail the test. After joining all threads, I assert that the variable is null.